The task script registry fails when several threads use it at once. It guards its dictionary of task scripts only around the insert. Lookups, existence checks and unregistration run unguarded. Two threads registering the same task can both compile a script, and the second insert then fails with a duplicate key. A lookup racing an unregister can also hit a missing key. I want concurrent register, look up and unregister calls to be reliable. No exceptions should come from races, and every caller for a task should get the single instance actually stored for it.

Today `TaskScripts` is a plain dictionary. The only places it is locked are the blocks that call `Registerscript` and `Add`. `HasRegister` calls `ContainsKey` unguarded. The fast-path `TryGetValue` at the top of both registration methods is unguarded, and so are the indexer reads in the instance-lookup method. `UnRegisterTaskScript` does check, read, `UnExecute` and `Remove` with no lock at all. A `Dictionary` is not safe to read while another thread writes, so those reads can misbehave during a concurrent `Add` or `Remove`. Beyond that there is a check-then-act race. Two callers can both miss the fast path, both build and compile a `ScriptInstance`, and then take turns in the lock. The second `Add` throws. In the lookup method, `HasRegister(taskid)` can succeed and then `TaskScripts[taskid]` can throw if an unregister slips in between.

My plan is to keep the existing lock object and use it consistently. Every read goes under `lock (TaskScripts)`, including `HasRegister`. I could switch to a `ConcurrentDictionary`, but the operations that matter are compound: registering the script and adding the entry, or unexecuting and then removing. Those need to be atomic as a unit anyway, and other code may depend on the field's current type, which still needs a look. Holding the lock for the whole registration would be simpler, but compiling a script is probably expensive. It would serialize every task behind one compile. So I use a double-checked pattern. I do an unlocked-for-compile fast check, build the instance outside the lock, then re-check inside the lock before registering. If another thread won, I return its instance and discard mine. The extra compile on a race is wasted work, but it keeps the method correct.

`RegisterTaskScript(int taskId)` already has a guarded branch inside its lock around `Registerscript` and `Add`, probably a contains check. When that branch is skipped, the method returns the freshly built instance that was never stored. I want it to fall back to `TaskScripts[taskId]` instead, so every caller gets the registered instance. In the lookup method I replace the indexer with `TryGetValue` under the lock. If the entry disappears after `HasRegister`, `instance` stays null. The code then falls through to the common script under id 0 rather than throwing. `ReRegisterTaskScript` should use `HasRegister` instead of touching the dictionary directly. `UnRegisterTaskScript` wraps its whole check-unexecute-remove sequence in the lock so two unregisters cannot both pass the check.

Monitor locks are reentrant, so calling `HasRegister` from code already holding the lock is fine. `UnExecute` now runs while the lock is held. That blocks other registry access for its duration, which I expect to be short, though it is worth confirming it does not call back into something that waits on another thread. None of this changes the documented behavior that an already registered task ignores new script text.

A test should start many threads registering the same task id at once. It should assert that none throws and that all receive the same instance, which is the one found in the registry afterwards. A second test should interleave registration, lookup and unregistration of a task, plus the common id 0, across threads. It should check that no `KeyNotFoundException` or duplicate-key exception surfaces, and that lookups return either a registered instance or the common fallback.